The infect status sets its timer from effectTime directly when created from weapon parameters. When effectTime is 1000 or more, the infection lasts far too long. It should behave like the hit-data path, where only the part below 1000 sets the duration, so both ways of applying infect match.

In this initializer, statusId is 135, the damage value comes from weaponParamStatVal1, and playSe is false whenever effectTime is 1000 or higher. The thousands place therefore already acts as a flag for the sound. The timer, though, is effectTime times (1 + badStatusTimeUpRate) with no reduction. A flagged value of 1500 gives a base of 1500 instead of 500. The existing comment says the hit-data path takes a modulo and this path does not, and that gap is the bug.

I'll take effectTime % 1000 before the multiplier so the two paths agree. I'm keeping the modulo instead of clamping to 999 because the upper digits are a flag, not a duration. I still need to check that the hit-data path really uses 1000 as its modulus. Exactly 1000 gives a timer of 0, which probably matches that path. Values under 1000 are unchanged.

A test should check that 1500 and 500 give the same timer, scaled by badStatusTimeUpRate, and that playSe is unaffected.